The GalleLia executable's command-line service registration has no test coverage. Running it with -install should create the service's registry key with an ImagePath that points at the full path of the executable. Running it with -uninstall should remove that key again. A regression in either path would leave a machine with a stale or broken service entry and nobody would notice, so both need an end-to-end check.

The existing tests in this class exercise the service logic in-process, such as GetExternalId and MvTEvent parsing. Nothing runs GalleLia.exe the way an administrator would, with -install or -uninstall on the command line. Registration works through the registry key named by C_SERVICE_KEY under LocalMachine, so checking that key is the observable outcome. I'll launch the real executable through mono using Process.Start with UseShellExecute off, instead of calling the install code directly, because only that covers argument parsing and the exit code. A small helper waits up to 30000 ms, asserts the wait did not time out, and asserts exit code 0. That way a hang or a failure is reported as such rather than as a missing key.

The test first deletes any leftover key without throwing if it is absent, so earlier runs cannot affect it. After install it checks that ImagePath equals Path.GetFullPath("GalleLia.exe"), which means an absolute path rather than a relative one. After uninstall it asserts that the key is gone. System.Diagnostics needs importing for Process.